Under Mono, the Sinhala editor crashes while it is starting up. The first tab's selection-change event fires before the font combo box is filled, so there is no selected font to read yet. The editor should open normally and apply a font once one is chosen.

SetSelectedFontItem casts fontListToolStripComboBox.SelectedItem to a FontItem. It then reads FontName, PresentationFontSize and the style straight from it and applies them to the selected page. Its summary says it assumes the combo has a selected item. On Windows that assumption probably holds. Under Mono, the first tab's selection-change handler runs before the combo is populated, so SelectedItem is null. The next line then dereferences null.

I'll return early when the cast result is null. With nothing selected there is no font to apply, and once the combo is filled and an item is selected the method runs again with real data. Reordering initialisation so the combo fills first would also work, but it is more invasive and depends on Mono's event ordering. I'll update the summary to say the method now tolerates this case. A test should call the method with an empty combo and expect no exception and no change to the page's font.